When the plant notes cannot be read, the project warning is raised through `ErrorManager.AddError` with two trailing null arguments that carry nothing. The shorter form of that call should be used. The warning must still appear with the same message and suggestion, and the project must still build.

Right now the catch block logs the exception through `GSE.Logger.LogException`. It then adds a `BasicErrorTypes.Warning` with the translated `@PROJECTISSUE_UNABLETOLOADNOTES` text, its `_SUGGESTION` text, a 0, and then null, null. The comment below describes the contract: a missing file returns false silently, and a read failure returns false and adds a project warning. The two nulls add nothing to that warning. The error manager probably offers, or is moving to, a four-argument `AddError`. Keeping the explicit nulls would tie this call to a form that may be dropped and would hide what the call means. So I pass only the severity, message, suggestion and 0.

I need to check that the four-argument form gives that 0 the same meaning and leaves the unused slots empty, as the nulls did. Other `AddError` calls that pass trailing nulls probably need the same treatment and still need a look. A test should pin down two things. A read failure yields exactly one Warning with these two translation keys. A missing file yields no error and returns false.